Several spots in the observable entity collection code are harder to read than they should be. The duplicate-change handler names its event argument as if it were an entity, though it probably carries a duplicate flag. The entity-removed handler wraps its logic in a pointless extra block. The entity-added handler casts an entity that likely needs no cast. Two serialization helpers and the AcceptChanges extension keep throwaway locals. I want these tidied so the code says what it means. Behaviour must not change.

Now, the DuplicateChanged subscription on an IDuplicateAwareEntity takes a lambda whose second parameter is called ent. The body ignores it and raises our own DuplicateChanged with IsDuplicates. The event most likely passes a boolean, so ent misleads anyone reading. I'll rename it to isDuplicate and leave the body alone. EntityCollectionEntityRemoved has a bare nested block around the Items.Contains check. It does nothing, so I'll drop it and move the comment up. The order stays the same: CheckDuplicateOnDelete runs while the entity is still in Items, then Remove runs with our CollectionChanged handler unhooked and re-hooked.

In the added handler, ObserveItemChanges gets e.Entity as Entity. If T is constrained to Entity, or ObserveItemChanges accepts T, the cast is noise and I can pass e.Entity directly. I still need to check the generic constraint and the ObserveItemChanges signature so this compiles the same way. One difference: if T were not an Entity, as would pass null, and without the cast it would not compile. Since this code runs today, the constraint probably makes the two the same. The serialization helper that stores ReadToEnd in output before returning it can return the call directly. The matching helper in the extensions class and the AcceptChanges extension get the same treatment, casting to IChangeTracking inline.

This is meant to change nothing at runtime, so tests should pin the current behaviour. Removing an entity through the entity collection should take it out of this collection and call CheckDuplicateOnDelete first. An entity not held here should be ignored. Adding one should start change observation. A duplicate change should raise DuplicateChanged with IsDuplicates. Serialization output should match what it produced before.